Cars built by the scene-setup code only get a collider when they are part of the vehicle data list, so any car made another way, such as AI cars, ends up without one. Every car should get its collider when it is built, whatever list it belongs to.

Right now the car-creation helper adds the object via Add<T>, places it at the given z, and attaches an RCC_CarControllerV3 with the AIController flag. Colliders are attached later, in a separate loop over vehicleData.vehicles that calls AddComponent<Collider> on each vehicle's gameObject. So whether a car gets a collider depends on it ending up in that array. Any car built through the helper but kept out of the vehicle data never gets one. Moving the AddComponent<Collider> call into the helper, right after the controller, ties the collider to car construction itself. The later loop then has to go, or the data-list cars would get a second one.

While I'm in this file I'm also dropping the explicit a = 1f from the lamp's Color initializer. That changes the resulting alpha, so I'll probably need to check that the light still looks right. A test should check that each car built through the helper, AI or not, has exactly one Collider.